Tests that walk through screens must know that each screen ignores presses for its first half second, and pad by hand before tapping. Where they forget, taps are dropped. Waiting for a screen should mean it is ready for input.

Both tests here inline the startup sequence. Each one waits for MivaVex, sleeps 70 frames because the splash reads no input for its first second, then taps Start. Any later screen gets no padding unless someone remembers it. The difficulty step in the harness has its own Frames(40), for example. I am moving that half-second pause into the harness's WaitForMode, so it now runs Frames(40) once the mode is reached and its transition is over. That covers every screen the same way, instead of scattering per-screen waits.

The catch is that waits already stacked after WaitForMode grow. Left alone, the splash wait here becomes 40 plus 70. I cut it to 30, so the total after the splash appears stays at 70 frames. The harness's own start routine gets the same cut, and the difficulty step drops its now-duplicate Frames(40). The existing tests should still reach PressStart and move past it, which is what they need to keep showing.